The test suites each carry their own private helper for finding components on the active objects of the current screen. The start-screen tests have a `Find` that returns the first match, and the daily-calendar tests have an `All` that gathers every match. The two walk the scene in the same way but are written twice, and any new test file would need a third copy. I want one shared way for tests to find the components of a type on active objects, kept beside the other shared test helpers. The existing assertions should keep checking what they check now.

Right now StartTests has two `Find<T>` overloads. They go through `EngineHost.RootObjects`, skip any transform whose game object is not `activeInHierarchy`, and return the first component found depth first, or null. DailyTests has `All<T>`, which does the same walk but puts every `GetComponents<T>` result into a list. They are the same search. The only difference is whether it stops at the first hit. I want one copy of it.

I'll move the list-gathering form into the shared `Play` class as `Active<T>`, since `Play` is where both suites already go to boot the game. For that I need `using UnityEngine` and `System.Collections.Generic` there. I'm keeping the list form and not the first-match form, because DailyTests needs counts (`dayItem` per day of the month) and needs to filter with `Find` on the list. StartTests can just take `[0]`. That does walk the whole tree when an early exit was possible, but these scenes are small and one helper is simpler than two. There is one edge case. The old `Find` returned null on a miss, and `[0]` on an empty list throws instead. In a test that is an acceptable failure, arguably a clearer one. The order stays the same: roots in order, then depth first, with each object's own components before its children's. So `[0]` gives the same component the old `Find` gave.

What else changes: I delete both private helpers. Every call site then goes through `Play.Active`, for `StartPlayButton`, `theme_Setting`, `theme_Pause`, `dayItem` and `DailyControl`. The tests themselves pin the behaviour down. The day-count assertions depend on inactive subtrees being skipped and on every match being collected, and the button and sprite checks depend on first-match order. If those assertions still pass, the shared helper matches both old ones.